Callers of the full setup_assetBundle overload on MC_Number must always pass a margin, even though most of them want none. Passing a trailing 0f every time is noise. Callers should be able to leave the margin out and get zero spacing by default.

The shorter setup_assetBundle overload on MC_Number already forwards to the full overload with centre alignment, no comma, zero digit count, E_PACK.STUFF and 0f margin. Anyone who needs a different alignment, comma setting or pack mode has to call the eight-parameter version and spell out fMargin too, even when they want 0f. Making fMargin an optional parameter defaulting to 0f lets those callers drop it. Existing calls that pass it keep compiling and behave the same.

I prefer this to adding another overload. The first short overload already takes three strings, and a new seven-argument overload sitting beside an eight-argument one would add clutter. The default matches the value the short overload passes, so both paths stay consistent. C# needs optional parameters to come last, and fMargin already does. The other files changing probably hold the callers that will now omit the margin. It is worth checking that no other setup_assetBundle signature clashes in overload resolution. A test should confirm that a call without the margin lays digits out the same as one passing 0f explicitly.